The register editor's binary text boxes (CFG1–CFG5, STATUS, TEST, DIAG, the LV and HV timing, trim and comm fields, DLL) throw an exception as soon as a box is cleared. If a user backspaces over all the digits to retype a value, the form errors out instead of letting them continue. An empty box should count as zero, and the controls that depend on that register should follow. No box should ever accept more than eight digits. Editing a register bit by bit should be uninterrupted and predictable across every one of these fields.

Each binary text box has a TextChanged handler that assigns its byte field straight from Convert.ToByte(box.Text, 2). There are two dozen of these handlers, one per register: CFG1 through CFG5, STATUS1–3, TEST1, DIAG1–2, the TSCTR/TRCNT/TRIM/COMM fields for LV and HV, the TM variants and DLL. The comment on CFG1 already admits the problem. With base 2, Convert.ToByte throws on an empty string. It also throws on a value that overflows a byte, which happens when a ninth significant bit is typed. Because TextChanged fires on every keystroke, backspacing the last digit is enough to raise an exception from the handler.

For the empty case, the smallest fix is to parse "0" + box.Text instead of the raw text. An empty box then parses as "0", which is zero. A leading zero never changes the value of a binary number, so every non-empty input keeps its current meaning. I prefer this to a string.IsNullOrEmpty branch or a TryParse wrapper. It is one expression per handler, it keeps all twenty-odd handlers in the same one-line shape, and it does not add a second code path that could drift between registers. TryParse would also hide other bad input, and I would rather not do that silently here.

Overflow is not something the prefix can solve. I want the boxes limited to eight characters through MaxLength, so a ninth significant bit cannot be typed at all. I still need to check the designer file to see whether MaxLength is set to 8 on every one of these boxes, and set it wherever it is missing. With eight digits plus the prepended zero, the parsed string is nine characters. The top value is still 11111111, which fits in a byte, so the prefix does not create a new overflow. I will rewrite the CFG1 comment to describe this rule, empty reads as 0 and MaxLength caps the digits. I will note once that the same applies to all the handlers below it, rather than repeating the comment in each.

Characters other than 0 and 1 would still make Convert.ToByte throw. The existing test already feeds the keys "01\b2a " into a box, so some key filtering probably exists. I should confirm that it covers these boxes and consider pasted text, but that is outside this fix. Because the assignment to the byte field now succeeds on an empty box, whatever the handler or the field's consumers drive from that register will update to reflect zero. The test expects exactly that: the combo boxes decoded from CFG2 move to index 0.

Nothing else in the handlers needs to change. The field types stay byte, and the conversion call and its base stay the same. The file save and load paths nearby are being tidied separately to close their streams with using blocks. That work does not interact with this parsing.

For testing, I will extend the existing form test. After it checks the decoded indices for SENSEthCBox, DESATcurCBox and DESATthCBox, it should set the CFG2 bits box to an empty string. That must not throw. Then it should assert that SENSEthCBox and DESATthCBox both read index 0. This pins down that backspacing a box empty is legal and is read as zero. A check that the MaxLength limit holds on one of the boxes would also be worthwhile.